On the contact card screen, tapping to open or share a link, a document, a company or department location, an address or the card itself starts the operation and moves on without waiting for it. If opening or sharing fails, the error escapes the screen's own error handling and can crash the app. The busy guard also clears at once, so a quick second tap can launch twice. Pull-to-refresh has the same problem: it does not wait for the reload to finish. Failures should be handled like other errors, and each action should count as running until it has actually finished.

Today the share and open handlers in this view model wrap a call to Xamarin.Essentials.Share.RequestAsync or Launcher.OpenAsync in try/catch, but they never await the returned task. The try block finishes as soon as the call starts. Any exception thrown later inside the task never reaches the catch (Exception ex) block beside it, so it goes unobserved or surfaces somewhere else. In OnViewLinkTapped, OnShareLinkTapped, OnViewDocumentTapped and OnShareDocumentTapped, IsBusy is set to true before the call and reset after it, probably in a finally. That reset happens immediately, so the IsBusy check at the top of each handler guards almost nothing.

RefreshVcard is declared async void. CommandPulledToRefreshVcard sets IsRefreshing and calls it, but the command's try/catch cannot see failures inside it and cannot know when it ends. RefreshVcard also calls itself with forceRefresh: true when a cached copy is missing, and then returns. That inner call is fire-and-forget too, so the outer call ends before the real reload does.

My fix is to await every one of these calls. RefreshVcard becomes async Task, because callers need to await it: the pull-to-refresh command, and its own recursive call, so the forced reload is part of the same operation. This needs System.Threading.Tasks imported. The command lambda becomes async so it can await the refresh. For the share and launch handlers, I make them async void instead of returning Task. They sit at the edge, probably wired straight into Command lambdas, and each one catches its own exceptions, so async void is acceptable there. Making them return Task would just push the same void boundary one level up into the command. This follows what I am doing for ProcessBusinessCardImage in the scan view model, where the method becomes a Task and its callers await it.

Other callers of RefreshVcard, probably an appearing or initialisation path, still need a look. Calling a Task-returning method without await compiles with only a warning and keeps the old fire-and-forget behaviour. Each such caller should either await it or deliberately discard the result. I also want to check where IsRefreshing is cleared. If that happens after RefreshVcard returns, awaiting it now makes the pull-to-refresh spinner stay up for the real duration of the reload rather than dropping at once.

Edge cases: a null or malformed URL passed to Launcher.OpenAsync throws before any task is returned, so it lands in the handler's catch whether or not the call is awaited. The share sheet may complete as soon as it is shown on some platforms, so a longer IsBusy window is not guaranteed everywhere, but it is at least correct where the task does run long. The location and bcard share methods have no IsBusy guard, so awaiting there only fixes error handling. The recursive refresh cannot loop, because the inner call passes forceRefresh true and the branch that recurses only runs when forceRefresh is false.

A test should check three things. First, a share or open that throws is handled through the screen's normal exception path and does not crash. Second, a second tap on a link or document while the first launch is still pending does nothing. Third, a pull-to-refresh that falls through to the forced reload leaves the refreshed contact in place before the command completes.